AviCompressor keeps its native codec handle as a pointer to a type named `am`, and that name says nothing about what the handle is. Anyone reading the wrapper, its constructor, or the codec enumeration has to guess. The handle type should have a name that plainly marks it as a smart pointer to a native codec.

Today AviCompressor holds its native codec handle in m_ppObjRef, typed as am*. The internal constructor takes am* and stores it, and the doc comment says the new object owns the codec and releases it on Dispose. The codec list calls Native.enumCodecs(), which returns am*[], and wraps each entry. cleanupNative, ShowPropertyPage and a boolean property getter all copy m_ppObjRef into an am* local and check it for null. The name am is unclear. It does not show that this is an owning reference to a codec object.

I am renaming the type to CodecSmartPtr everywhere it appears. That covers the field, the constructor parameter, the locals, and the array returned by Native.enumCodecs. The type's own declaration and Native.enumCodecs's signature probably need updating in other files too, and any remaining uses of am need a search. This is purely a rename, so behaviour such as null checks and ownership on Dispose should not change. A build plus the existing enumeration and dispose paths should confirm nothing shifted.